Every seat in the fishing room gets a plain white player colour, so the four seats cannot be told apart. The entries in `Configs.playerColor` are meant to be a yellowish, a greenish, a bluish and a magenta tint. Each player should show its intended distinct tint.

Today `playerColor` builds each entry with `new Color(250, 250, 128)` and similar. `Color` takes 0..1 floats, so 250 and 128 both clamp to 1, and every entry comes out white. The comment above the array already says this: the entries are white unless something rescales them. The values are plainly byte values. The cleanest fix is to write each entry as a `Color32` with alpha 255, which converts implicitly to `Color` and divides by 255. I prefer that to dividing every literal by 255f, which is noisier and easier to get wrong. Once the colours are correct, the explanatory comment is obsolete and goes.

The field keeps its `Color[]` type, so callers should be unaffected. I still need to check whether any caller compensates for the old all-white colour and would now double-scale it. A test could check that `playerColor[0]` is roughly (250/255, 250/255, 128/255, 1) and that the four entries differ.